The COM wrapper for the requisition-copy record still binds its ExtraData property to the old kernel dictionary type in QSSKernel, while the kernel now exposes TELTANORKernel.TELTANORDictionary. Managed callers also have no interface type to program against. They cannot subscribe to the record's PropertyChanged event either. The requisition-copy wrapper should match the rest of the PRITETIA wrappers: it should expose the usual interface for the coclass, use the current kernel dictionary for ExtraData, and let callers attach and detach PropertyChanged handlers.

Today the D_REQ_COPYClass wrapper declares get_ExtraData and set_ExtraData (DispId 0x68030009) in terms of QSSKernel.QSSDictionary. Every member is an extern InternalCall routed to the COM object. There is no companion interface carrying ComImport and CoClass, so code cannot write the natural interop form of declaring and instantiating the record. The class also has no add/remove pair for the PropertyChanged event, so event wiring from managed code is not possible through this type.

The sibling wrappers are moving the same way in this pass, including PO_REQ_DESC, PO_REQ_DEF_SPLIT, M_BUYER_MASTER, WARRANT and M_REQ_GROUP. Each gets an interface deriving from the underscore interface and its __X_Event source interface, with a Guid and CoClass pointing at the class. Each switches to TELTANORDictionary and gains runtime-implemented add_PropertyChanged and remove_PropertyChanged members. I'll mirror that exactly rather than inventing a different shape, so callers treat all records alike.

This file uses fully qualified type names instead of a using directive, so I'll qualify as TELTANORKernel.TELTANORDictionary in place. The new members go after FromString. I won't renumber any existing DispId, because the comment warns that members must keep their ids in the 0x68030000–0x68030009 range. The Guid on D_REQ_COPY must be the interface IID of the component. _D_REQ_COPY, __D_REQ_COPY_Event and __D_REQ_COPY_PropertyChangedEventHandler must exist elsewhere in the assembly; that still needs a check. A test should create D_REQ_COPY through the interface and round-trip ExtraData with a TELTANORDictionary. It should also attach and detach a PropertyChanged handler, confirming the handler fires on a property change and stops firing after removal.